Uploading from the PLC always reads the whole project, even when the user ticks only the settings in the upload dialog. A project downloaded as "cannot upload" also fails with no clear reason. The upload should respect the dialog's choices, and a forbidden upload should say why it failed.

Today every PLC upload, with or without the upload password, goes straight to the project file block. When the project was downloaded with Para.Password.CannotUpload, LoadProject writes a placeholder instead of a file. That placeholder is a length, then 4 zero bytes (64 on an XHSC model), encrypted, and no file. So the runner only learns that no project came back. I want the data class to recognise that placeholder. It should try both sizes: encrypt a zero buffer of n bytes the same way, then compare it with the bytes after the 4-byte length. It should also check that the length is no more than n + 6, because on a traditional offline CPU the length also counts the 4-byte header and the 2-byte CRC. When the placeholder matches, IvSetupProject fails with a dedicated message before it tries GetProjectFile.

For settings alone, I read the config block and load it into the open project, but only when Program is not selected and a project is open. Otherwise the whole project block is read as before. ProjectParams.Load currently reads the ExecutedBinary type, which is wrong for this path, so it must read Config at offset 6. Tests should cover both placeholder sizes, a real file that must not be taken for the placeholder, and the choice between the config and project paths.